When plot data is loaded with the plot-info or plot-surface options, the description, surface and crop columns come back empty or inconsistent, because those options are tracked as separate flags. Requesting plot info or surfaces should load the same data as the plot description.

This is a flags enum that uses 1L << n values. Today PlotInfo is its own bit (1L << 4) and PlotSurface is its own bit (1L << 32). Surface, PlotSurfaces and PlotMainSurface are aliases of PlotSurface. The plot loader reads the description, surfaces and crop columns under the PlotDescription name. So a caller who asks for PlotInfo or PlotSurface sets a bit that the loader probably never checks, and those columns are not filled. I want to make both of them aliases of PlotDescription, the same way FertiDescription is already aliased by WithFertiDescription and IsFertiPlotReady. The other way would be to teach the loader to test three bits, but that spreads the knowledge around. An alias keeps every option name and makes them all mean one thing. I'll add a comment on PlotInfo that explains this.

Bits 4 and 32 become unused. I still need to check whether any persisted or serialized values, or any code that tests these bits on their own, depend on the old values. Through the aliases, Surface, PlotSurfaces and PlotMainSurface move along with PlotSurface. A test should check that PlotInfo and PlotSurface equal PlotDescription, and that loading with either one fills the description, surface and crop columns.